When the analysis program meshes a Revit beam into several pieces, the import/update path has to handle it correctly. The Objects dialog should list the meshed beam. When the user picks the option to delete the original and create the meshed pieces, the original beam should be gone and the pieces should be created as separate beams that together cover the old span. Today this case has no test, so a regression here would go unnoticed. Round-tripping meshed models depends on this behaving.

The import/update tests already check simpler updates, such as moving a column, and they check that element ids are kept. No test covers a beam that the analysis side split into pieces. In the model, a split shows up as more than one RevitLines entry sharing the same Revit element, with the entries told apart by LineObjectNo. I want a test that builds exactly that state and drives the real dialog flow: open frmUpdate, press "Objects ...", accept frmObjectMapping, tick chkBeamBrace and press OK, then dismiss FrmStatus.

To build the fixture I take the existing beam line at y = 10 (found through LineAt(0, 10, 2)). I grow NumberRevitLines by one and ReDim Preserve both RevitLines and LineObjectNo. I copy the line into the new slot, cut the original so it ends at x = 10 and start the copy at x = 10, then number them 1 and 2. Copying the structure keeps the element reference, so both pieces point at the same Revit beam. That is the meshed situation. I pick the original beam by its start Y being greater than 5 so the other beams are ignored.

The test has to show that Run returns Succeeded, that doc.GetElement on the old beam id is now null, and that exactly two beams remain at that Y. Their endpoints must be (0,10,12)-(10,10,12) and (10,10,12)-(20,10,12). I compare formatted, sorted endpoint strings so the order of creation does not matter. If the update code does not yet treat shared element references as meshed pieces, I will probably need to change it as well, and I still need to check that.